The input view model sizes its per-input tactic lists with a hard-coded ten, in two places. Other view models repeat the same count. If the device's input count changes, these copies drift out of step and can cause out-of-range errors or missing inputs. The input count should come from one authoritative definition.

Right now the constructor allocates _tacticItems as an array of ten ObservableCollection<string> instances and fills each one. The apply path then loops over the same ten indices to clear and refill every list. It refills rather than replacing them so that existing bindings keep working. Only the entry at _index is ever bound, but every list is built.

The literal ten stands for the number of inputs in the device's ins block. The plan is to replace all three occurrences with DeviceBlockIns.INS_COUNT, the count that block defines. That way the array size and both loop bounds follow the model. I want both bounds tied to the same constant. A mismatch there is exactly the bug I'm guarding against, since a loop longer than the array throws.

The special case for index 1, which offers only None and Freq, keys on a fixed index and stays as it is. Companion view models get the same treatment for their input, output and channel counts.

A test should check that _tacticItems has INS_COUNT entries, and that a repeated apply reuses the same collection instances.